The Air Update window has no test coverage for how it is opened from the main demo display. Two rules need to be locked in. First, choosing Air Update from the menu must do nothing while no port is open, even if the USB sink option is selected. Second, once a port is open and sensors have been listed, the window must start on the selected sensor's device and site IDs, and keep following the grid selection only while its auto-select box is ticked. Without a test, a regression here could send an update to the wrong device unnoticed.

The test class already has helpers for opening a fake port, queuing sensor answers with Answer, and driving private members through Priv. It has sections such as SenSpot. Nothing yet checks the path from airUpdateToolStripMenuItem_Click into frmAirUpdate. That window is a static singleton reached through frmDemoDisplay.new_frmAirUpdate, and the frmAirUpdate_IsOpen flag records whether it is open. I want one test that covers both the guard and the selection sync.

For the guard, I tick rbUSBSink, let the message loop settle, and call the menu handler with no port open. Then I assert that frmAirUpdate_IsOpen is false and the window is not visible. Next I open the port, reset seq to 1, and queue two answers that differ only in device ID, 01020304 and 01020305, both with site AABB. AutomaticUpdateSensorList then fills dgSensorList. To select rows I add a small SelectSensor helper. It finds the row whose column 1 holds the hex string, sets CurrentCell to it, and pumps messages so the selection-changed handlers run. Going through the grid, rather than writing into txtDeviceID2 directly, tests the real link between the two windows.

With 01-02-03-04 selected, opening the window should show that ID in txtDeviceID2 and AA-BB in txtSiteID2. Moving to 01-02-03-05 should update the field, because chbxAutoSelect2 is ticked by default, as I expect. After I untick it, selecting 01-02-03-04 again must leave 01-02-03-05 in place. This pins down both sides of the auto-select rule.

Cleanup matters because the window and the flag are static and would leak into later tests. In the finally block I invoke frmAirUpdate_FormClosed, hide the window, and reset frmAirUpdate_IsOpen to false. I also remove the shared new_frmTerminal from tabSerialPort before disposing main, so disposing the main window does not destroy the terminal form that other tests still use.